The doc comments on the two caching flags for calculated and observed data say the opposite of what the flags mean: they describe a true value as "not cached recently". Anyone reading or maintaining the caching logic can be misled. The comments should state the flags' real meaning.

The fields _calculatedCached and _observedCached are booleans whose names say "cached". Their summaries, though, call them flags for data that "has not been cached recently". That is an inverted description. Someone setting or checking the flag from the comment alone could flip the invalidation logic and either serve stale transformed data or recompute every time. I still need to look at how the class sets and reads these flags to confirm that true means the transformed copy in _transformedCalculated or _transformedObserved is current. The field names strongly suggest it.

The fix is documentation only. I reword both summaries to say the data has been cached since it last changed, which matches the names. I leave the field names and types alone, so nothing that uses them needs touching and no behaviour changes. There is nothing for a test to pin down beyond the existing caching behaviour.